IsOverWirte looks up file information for the target folder and file before it checks whether the client may read that folder. The lookup should only happen for permitted clients, while the true/false answer stays the same for every caller.

Right now IsOverWirte calls GetFileInfo(folderPath, fileName) every time. Only afterwards does it combine the CheckPermission(client, folderPath, f => f.CanRead).IsSuccess result with the null, folder and checksum tests in a single expression. The short-circuit `&&` already stops the checksum comparison when permission fails, but the file lookup has already run by then. A client without read rights therefore still triggers a filesystem or metadata lookup on a folder it can't read. If GetFileInfo probably throws on a missing or inaccessible path, that can also surface as an exception instead of a plain false.

I'll check permission first and return false right away on failure, then do the lookup and keep the remaining tests exactly as they are: info != null, not a folder, and a case-insensitive checksum mismatch. This keeps the method's contract identical for all inputs. The only change is when the lookup happens. Tests should confirm that a denied client gets false without GetFileInfo being consulted, and that permitted clients still get true only for an existing non-folder file whose checksum differs.